In Missing Match, tapping the incomplete copy twice quickly, or tapping again while the round is hiding, starts a second click handler for the same round. The score is then counted more than once and new items are spawned on top of the old ones. A tap that lands while the time runs out can also fault when the game ends. Each round should take exactly one tap, and the game should still end cleanly.

Right now Coro_OnClick_Item returns early only when the component is not enabled. Nothing stops a second or third tap from running the whole coroutine again. Each run scores the item, plays the wrapper animation, and calls SpawnItems at the end, so a double tap probably scores twice and leaves extra children under Folder_Items. I'll add a private isItemClicked flag. The coroutine returns early when it is set, sets it right after the enabled check, and clears it only after SpawnItems. Guarding on the item's own state would not do, because the same Item object is tapped each time and the next round's items don't exist yet. A flag on the manager covers the whole stretch until the next round is in place.

The other case is a tap whose round is being cleared when time runs out. Coro_OnGameDone calls CurMissingItem.Highlight() unconditionally. If the items list is empty at that moment, that call probably throws. I'll highlight only when items.Count > 0.

The test should double tap, tap a third time 0.2s later, then check that the score is exactly 50, that the child count of Folder_Items equals ItemCount, and that no exceptions were raised. It should then play rounds until under 0.2s remain, tap once more, and check that the GameOver view appears without exceptions.